Every data-access class in this project, including the NACH mandate class, the draft store and the unauthorized-queue class, carries its own private copy of the small routine that packs a status and a value into the string array returned to callers. The copies are identical today, but nothing keeps them that way. A change to the result shape would have to be repeated in every class, and a missed one would make callers read answers differently. One shared definition is wanted, with every class returning exactly what it returns now.

Right now DAL_Nach_mst_Add has a private FnResult. It declares arrRes(2), puts the status in slot 0 and the value in slot 1, and returns the array. In VB that declaration gives three elements, so slot 2 stays Nothing. The value parameter is Optional and defaults to an empty string. All of the class's public entry points return through it: FnMsg, FnGetDSAField, FuncSelDSA_GRD, FnSAM_sChkBrid, the insert, the modify and the approve/reject path. DAL_Draft and TTUnAuthorized each hold the same private function, line for line.

Nothing is broken yet. The trouble is duplication of something that is really a contract. Every caller indexes (0) for the status and (1) for the value, and counts on "-1", "0" and the message XML meaning the same thing everywhere. If one copy changes, say to a two-element array or a Nothing default, the classes drift apart without any error. The answer shape should be owned in one place.

DAComCon is the natural owner. Every one of these classes already holds an objTxn of that type and routes all its database work through it, so it is the common dependency they share. I'll put a public Shared function there with the same signature and body as the private copies, and replace each FnResult call with a call through the type name. I'm making it Shared rather than an instance method because it touches no connection or transaction state. A Shared method can also be called where no DAComCon instance is at hand, and that will matter for framework code as well as the DALs. I considered a new module or a base class for the DALs. A module adds a file for one function. A base class would force an inheritance change on classes that have no other reason to share a parent.

The details have to stay exactly as they are. The array keeps three slots, not two, in case anything checks Length or UBound. The value still defaults to "" and not Nothing, so callers that concatenate or compare it do not change behaviour. The status strings pass through untouched, including the If(intRows > 0, "-1", "0") choices. FnMsg still builds its one-row "Msg" DataSet and returns it under status "0". While I'm in DAComCon I'll also fold FuncCommitTransaction and FuncRollbackTransaction into one private helper that takes a commit flag. Those two methods already duplicate each other, and the helper keeps the current rule: it returns False when no transaction is open, and otherwise removes the transaction from colTxn before committing or rolling back.

The private FnResult goes from DAL_Nach_mst_Add, DAL_Draft and TTUnAuthorized, and every call in those classes is repointed, including the early returns inside TTUnAuthorized's FnInsertUnAuth and FnFetchFrmUnAuth. Other DAL classes probably carry the same private helper. I still need to search the whole project for FnResult and change each one, so the shared definition ends up being the only one.

A test should call the shared function with a status alone and check the result. It should have three elements, the status in (0), an empty string (not Nothing) in (1), and Nothing in (2). With both arguments, the value should land in (1). For the mandate class, the cases to check are a missing branch in FnSAM_sChkBrid, which should come back as "0" with message XML, and a modify that matches no rows, which should return "0". Both should behave as they did before. I'd also cover commit and rollback when no transaction is open, where both should return False, and when one is open, where each should return True and clear it.